Several methods in the experience resource manifest code use a local variable called `temp` for things that have clear meanings: each destination file in the loop that marks destination files as removed, the list read back from the published manifest file, and the list of existing files written out on export. The generic name makes these methods harder to read and review. Rename each local to describe what it holds, and leave behaviour exactly as it is.

Three places in this class use `temp` as a local name. In the comparison routine, a loop goes over `destination.Files` and sets each entry's `Status` to the removed value, so any file that later matches can be reset to unChanged. In the import of the published manifest, when `PublishedFileName` exists, `temp` holds the list deserialized from that file, and each entry is matched against `Files` by `FileName`, `Path`, `Length` and `Hash`. In `PublishedManifestExport`, `temp` holds the entries of `Files` whose status is exist. The method returns 0 when that list is empty. Otherwise it serializes the list to `PublishedFileName` and returns the count.

I'll call these `destinationFile`, `publishedFiles` and `existingFiles`, so each name says what the variable holds. Each `temp` is local to its own method, so one rename per method covers every use. The one point to check is that a new name doesn't shadow or collide with something already in scope. In the import loop the lambda parameter is `x` and the loop variables are `f` and `file`, so `publishedFiles` is free there. I won't rename `f`, `file` or `x` as well. They are short but clear enough, and a narrow change is easier to review.

No behaviour, signature or serialized format changes. The status values set, the matching condition, the early return of 0, and the file written all stay the same. No other file should need updating, because these are locals only. Existing tests for the manifest compare, import and export should pass unchanged. No new test is needed beyond confirming the project still builds.